When a level starts with a pre-selected booster such as the rainbow booster, the player can already touch the board while the booster is still playing. Input should stay locked until the boosters have finished, so the player cannot act on a board still being changed.

Right now, when BoosterManager.Instance.IsAnyBoosterSelected() is true, the start coroutine waits 0.2 seconds and calls ActivateBoosters with a callback that unlocks user actions. It then calls UnlockUserActions again straight away. The existing comment admits this: input is not held while the boosters play. The fix is to drop the immediate unlock and leave the callback as the only place that unlocks input. Adding another lock inside ActivateBoosters would be redundant, since the callback already marks the end.

I am adding to the level flow test. After clicking the rainbow booster and Play, the test runs single frames, up to 600, until the board exists and a Rainbow drop appears on it. At that point it asserts that StateManager.Instance.IsUserActionsLocked() is true. It then runs 6 seconds and keeps the existing check for a single rainbow. This needs System.Linq for Any. The test depends on the booster still counting as active once its drop is visible. That probably holds, but I should check it.